The static `D3DLine` helper in the map editor keeps its Direct3D `Line` object in a field named `_l`. The name is a single letter that is easy to misread as a `1` or `I`, and it says nothing about what it holds. That makes the drawing code harder to read and search, especially next to `_linetexture`. I want the field to have a clear, descriptive name. Behaviour must stay exactly the same: same creation, Begin/End, texture binding, drawing and disposal.

`D3DLine` holds a static `Microsoft.DirectX.Direct3D.Line` in `_l`. It is built from `D3D.Device` in the init method, and a comment there notes this has to happen after the device exists. It is disposed in `Release`. `Begin` starts it and then binds the white `_linetexture` to stage 0 through `_l.Device`. `End` ends it. `DrawLine` and the rectangle method pass vertex arrays to `_l.Draw`. Nothing is wrong with how it works. The issue is that `_l` is opaque, and the lowercase l reads like a digit in many fonts.

I'll rename it to `_line`, which matches the existing `_linetexture` naming style. The field is private static, so every reference should sit inside this class: construction, Dispose, Begin, SetTexture via `.Device`, End, and both Draw calls. I'll rename all of them together and change no logic. I'll keep the ordering that the comments depend on exactly as it is: the Line is still created after the device, and the texture is still set after `Begin`. A broader cleanup, such as wrapping the Line in a property or guarding `Release` against a null field, is out of scope. Doing it here would mix a behaviour change into what should be a pure rename.

Since nothing outside the class can see the field, no other code should need edits. A quick project-wide search for `_l` is still worth doing, to be sure nothing reaches it by reflection. No new test is needed. It is enough that the build succeeds and lines and rectangles render as they did before.